The path dimensioning code still calls member names on the header and the fastener face mode that no longer match their renamed definitions. It should build against the current API while still setting the next item's face and side mode and copying the gap as before.

When a dimension has a positive RowPosition and there is an item after index k, the code sets that item's FaceMode to FastenerForm.Flush and its SideMode to Alignment2.Center. When the pattern is PatternKind.FromElement, it also passes c.Gap.Value to d.Header().Gap. Related code has had its members renamed to descriptive names. The header's setter is now SetSheetThickness, and the face mode the next item needs is FastenerForm.CurrentVersion, so these two calls have to follow.

I am changing only the names and keeping the conditions, the k + 1 bounds check and the PatternKind.FromElement guard as they are. I still need to check that CurrentVersion really holds the value Flush used to hold, because the name alone does not make that clear. I also need to search for any other calls to the old names. A test should pin down that a FromElement dimension writes the gap to the header, and that a follow-on item ends up with the expected face and side modes.